Two XML doc comments in the MainWindow class are wrapped unevenly. One summary line runs far past the width the rest of the file keeps, and another breaks in an awkward spot. They should be rewrapped to the common width so the source reads consistently. Their wording should stay exactly as it is.

The class summary on MainWindow packs "panel of the session it was given. It closes for real only when the closing controller allows it, and hides otherwise." onto one line that is much longer than its neighbours. The summary on LayoutViewports breaks after "in rows or", which leaves its first line slightly over the width the other comment lines respect. Nothing about behaviour is wrong. This is purely about layout of the comments, probably to match a wrap limit used elsewhere in the project.

I am only reflowing the text: same words, same order, same sentences, re-broken so each line stays within the width. For LayoutViewports that means moving "or" onto the next line. I am not rewording anything, because the content is accurate. Since only comment whitespace changes, there is nothing for a test to pin down beyond the build still succeeding and the generated documentation text staying identical.